In the character controllers hahmo1 and hahmo, the collision handlers store whatever object they touched in a local named `ground`. That is misleading, because hahmo1's OnCollisionEnter also checks that same variable for enemies ("vihollinen"). The local should have a neutral name so readers don't assume every collision is with the ground. Behaviour stays the same.

In hahmo1, OnCollisionEnter, OnCollisionExit and OnCollisionStay each copy collision.gameObject into a local called `ground`. They then test its tag: "ground" (and, in OnCollisionEnter and OnCollisionExit, "shape") set onGround, and in OnCollisionEnter that resets secondJump and queues the idle animation. But OnCollisionEnter also branches on `ground.tag == "vihollinen"` for enemy hits, guarded by recovery and greenLit. Reading "ground is an enemy" is confusing, and it hints that the variable only ever holds floor objects. The hahmo class uses the same pattern in its OnCollisionEnter and OnCollisionStay, so I'm renaming the local to `other` in both files for consistency.

This is a pure rename. I'm not touching the tag strings, the conditions or the flags, so no edge cases move. I did consider putting the tag in a cached string or using CompareTag, but that goes beyond a naming fix and could change behaviour if a tag were ever undefined, so I'm leaving it. No test should need to change. The only check is that every reference in each method is renamed, so the scripts still compile, and that landing, leaving ground and enemy contact behave as before.